Many menu handlers in this form store an important boolean in a local named `flag`. In the context-menu setup it means "the menu was opened on lastMap". In the select handlers it means "Ctrl was held, so add to the current selection". The comments already have to explain what `flag` means, and a reader has to trace each use to be sure. Please give these locals names that say what they hold, so the visibility rules and the add-to-selection behaviour can be read directly. Nothing a user sees should change.

The context-menu setup computes `bool flag = this.activeMap == this.lastMap`. It then uses that value three times: to hide `gridMenuItem`, to hide `menuSeparatorE`, and to show `passiveItem`. The comment above it starts "flag is true when…", which is a sign the name isn't doing its job. The select handlers (`SelectHistoryItems`, `SelectCheckedFormations`, `SelectTheatreFormations`, `SelectParentChain`, the province-filtered one, and the others) all repeat the same two lines. They read `Control.ModifierKeys` for Ctrl into `flag` and pass it as the second argument to `selectUnit`. The existing comment says that argument is `addToSelection`. `RefreshView` does the same and then uses the value again to choose between `RefreshMode.Append` and `RefreshMode.Replace` for `pendingChange`.

So there are two unrelated meanings behind one generic name. The fix is to name each local after what it holds. I'll use `onLastMap` for the map comparison and `addToSelection` for the Ctrl state. The second name matches the parameter it feeds, so call sites like `selectUnit(list, addToSelection, true, false, true)` explain themselves at least for that argument. In `RefreshView` it also reads naturally: `addToSelection ? RefreshMode.Append : RefreshMode.Replace`.

The repetition of the Ctrl check suggests pulling it into a small helper and calling that from every handler. I'm not doing that here. The comment in the first select handler deliberately describes every handler reading the key state itself, at the moment of the click. Keeping the inline read keeps that claim literally true. It also keeps this a rename with no change in when `Control.ModifierKeys` is sampled. A helper might be worth it later, but it is a separate decision.

Edge cases are mostly about getting the rename complete. In the context-menu method, `flag` is used far from its declaration, at the `menuSeparatorE` and `passiveItem` lines well below the `gridMenuItem` line. Missing either one would leave a reference to a name that no longer exists, and the build would catch it. Each select handler declares its own local in its own method, so the new names can't clash with each other. I should still check that the class has no field called `onLastMap` or `addToSelection`. A local with the same name would compile, but it would shadow the field and confuse readers. The comment in the context-menu method needs updating to say `onLastMap`. The `RefreshView` comment about Ctrl choosing the refresh mode "as well as the selection flag" still reads correctly, so I'll leave it.

Nothing outside these methods should need to change. The locals are private to each method, and every `selectUnit` call keeps the same arguments in the same order. The `handleRefresh(RefreshFlags.View | RefreshFlags.Selection)` call and the order of setting `pendingChange` before it stay as they are. Those are the things that matter, since the refresh reads `pendingChange`.

Behaviour must be identical, so the useful checks are the ones that pin the current logic. Opening the menu on `lastMap` should hide `gridMenuItem` and, in that branch, `menuSeparatorE`, and should show `passiveItem`. Opening it on any other map should do the reverse. Each select handler, and `RefreshView`, should pass true to `selectUnit` only when Ctrl is held. `RefreshView` should set `pendingChange` to `Append` with Ctrl and `Replace` without. If tests like these already exist they should pass unchanged. If they don't, they are probably worth adding around the menu visibility, since that logic is the easiest to break when this method is edited.